Removing the currently selected page from a WizardControl's WizardPages leaves the wizard in a broken state: the selection is not moved back to the first page, and the removed page's visibility is never cleaned up. Removing the selected page should select the first page and leave only that page visible. The control tests should pin this down. The TemperatureGrid closed-curve test also needs to check that the filled curve is actually drawn, rather than only taking a snapshot and throwing it away.

The wizard's page collection `Remove` calls `MyBase.Remove(item)` first and only then asks `owner.FindWizardPage(item)` for the page's index. By that point the page is probably gone from the list, so the lookup most likely returns -1 and the method returns early. `SelectedIndex` then never resets to 0. Changing the selection while the page is still in the list fixes this, because the normal selection path can still hide it. After that the base removal runs. The existing guards stay: a `Nothing` item, an item not in the list, or a page that is not selected just goes straight to the base removal.

The new test builds three pages, selects index 0 and then 2, so the removed page is really the visible, selected one. It then removes `pages(2)`. It asserts that `SelectedIndex` is 0. It also asserts that the only visible `WizardPage` in `PageContainer.Controls` is `pages(0)`. That second check matters: a fix that only updated the index could leave the removed page, or another page, still showing.

For `TemperatureGrid`, the test currently sets `ClosedCurve` late and just disposes the snapshot, so it proves nothing about drawing. I set `ClosedCurve` in the initializer and keep the bitmap. Then I assert that some pixel in the 300 by 200 area has a strong red value and little blue (`R > 150`, `B < 100`). That matches the fill running from red toward `DisplayColor` on a black plot area. The thresholds stay loose so gradient and antialiasing differences do not matter.